The StUF message builders (BuildMessageDi02, BuildMessageEdcLk01 and the import-side BuildZaakDocumentLezen) predeclare a null result variable, assign it inside the using block and return it afterwards. This is needlessly roundabout. Make them return the normalised XML directly, with identical output.

Today each builder declares a string such as retVal or str as null before the MemoryStream using block. It writes the message with an XmlTextWriter over a BOM-less UTF-8 encoding, decodes the bytes, reparses them in an XmlDocument, assigns OuterXml to the outer variable and returns it after the block closes. The null start value is never observable, since the assignment always runs unless an exception is thrown, and in that case nothing is returned anyway. In BuildZaakDocumentLezen there is also a separately declared result that could be declared where it is first assigned.

I will return xmldoc.OuterXml straight from inside the using block and drop the placeholder variables. Disposal of the MemoryStream still happens on return, so behaviour is unchanged. I am choosing not to keep a single exit point: it adds only noise here. A test should pin down that the returned string for fixed settings is byte-for-byte what it was before, still without a leading BOM.